When session initialization runs more than once, the "LoyaltyAppSetup is empty" error stops being reported even when the latest setup request returns no model. A setup object left over from an earlier call hides the failure. Each call to Initialize should report the missing setup based on what that call actually received, so that real setup failures show up in crash tracking.

Right now Initialize passes a callback to GetSetup. When the callback receives a non-null currentModel, it copies fields into the session and assigns a new LoyaltyAppSetup. After GetSetup, the code checks LoyaltyAppSetup == null to decide whether to track the "LoyaltyAppSetup is empty" error. Nothing in Initialize resets LoyaltyAppSetup before the call. So on a second Initialize where the callback never fires, or fires with a null model, the old object is still there, the check passes, and the error is silently skipped. The comments claim a null check shows whether any model arrived, and that is only true on the first call.

I considered setting LoyaltyAppSetup to null at the start. That would clear a usable setup that other code may still read while the request is in flight, or after it fails. Instead I use a local setupReceived flag that starts false and is set to true inside the non-null branch of the callback. The check then tests that flag, and the stale property is left untouched. I also correct the two comments.

A test should run Initialize once with a model, then again with no model, and assert that the error is tracked the second time. It should also confirm the earlier setup object survives.